The main page does not work. The project fails to build because the dynamically created facility, library, hydrogen-option and result controls are wired to event handler names that do not match the handlers the form defines. Even with that fixed, nothing connects the form's load routine to its Load event, so the maximized MDI child would open without its facility checkboxes, help buttons, library options or result options. The main page should build, run its setup when it opens, and respond when the user checks a facility, picks a library option, types a database name or chooses a result view.

The load routine in frmMainPage builds the whole page in code. It sets MdiParent to MDIMainHEEP and maximizes the window. Then it creates the ChkFacilities, CmdHlpFacility, ChkDbUtil, OptReadLib, OptNewLib, CmdUpDBMain, TxtNewDB, OptH2GPLoc, OptH2StoreMethod, OptH2TTy and OptRes controls, sizes each one with FormatControl using the SFH and SFV factors, and attaches a handler with AddHandler. The routine has the right signature for a Load handler, but it has no Handles clause. Unless something else subscribes it, and I need to check the designer half of the partial class for that, it never runs.

The AddHandler calls point at underscore-style names such as ChkFacilities_CheckStateChanged, CmdHlpFacility_Click, OptReadLib_CheckedChanged and OptRes_CheckedChanged. The handlers the form uses are named without underscores and mostly with a Click suffix: ChkFacilitiesClick, CmdHlpFacilityClick, ChkDbUtilClick, OptReadLibClick, OptNewLibClick, CmdUpDBMainClick and OptResClick. The text and option handlers are TxtNewDBTextChanged, OptH2GPLocCheckedChanged, OptH2StoreMethodCheckedChanged and OptH2TTyCheckedChanged. An AddressOf that names a method that does not exist is a compile error, so the form cannot build. The same mismatch turns up in the sensitivity-analysis form, with LstParametersClick, CmdExecuteSAClick and CmdHlpSAClick. The Font constructors elsewhere also need CSng around the Double products, which points to stricter type checking being on.

I could rename the handler methods to the underscore names. The Click and TextChanged names are probably referenced from other code that replays a selection, for example when a saved case is read back in, so renaming them would spread the change much further. Pointing each AddHandler at the existing method is the smaller and safer fix. Several of those methods carry Click names but are attached to CheckedChanged or SelectedIndexChanged. That is fine as long as each takes (sender, EventArgs) or a compatible pair. I still need to confirm every target's parameter list before relying on relaxed delegate conversion.

For the load routine, I am adding Handles Me.Load instead of an AddHandler in the constructor. The doc comment says every load creates fresh controls and attaches fresh handlers. If the routine were subscribed twice, say through Handles plus a leftover AddHandler Me.Load, each control array would be built twice and the facility boxes would stack on top of one another. So I need to search the project for any other subscription to this form's Load and remove it if one exists.

Ordering matters once the handlers actually fire. CheckedChanged can fire while the page is still being built, for instance if a radio button is checked during setup. In that case ChkFacilitiesClick or OptReadLibClick may run against controls that have not been created yet. I need to check whether those handlers guard against this, or whether the initial checked states are set only after the loop finishes. The rule that only the first two facilities are enabled at load, with I = 2 or 3 disabled, must still hold.

A test should open the main page and confirm that it builds and maximizes inside the MDI parent. It should check that four facility checkboxes exist with the last two disabled. Checking a facility should run ChkFacilitiesClick, toggling OptNewLib should run OptNewLibClick, typing in TxtNewDB should run TxtNewDBTextChanged, and choosing an OptRes entry should switch the result view. The test should also show that a single open does not run the setup twice.